The offline-reward test still carries leftover debugging: probe prints every frame, a popup dump and an ad-hoc wait helper. It also finds the popup with a generic scene search and checks the data manager's snapshot instead of what the popup actually lists. Other offline behaviour has no coverage: the cap on time away, less than a minute away, a clock behind the saved access time, raising the offline tier, and declining the ad bonus. I want clean tests that check what the player sees and is paid, so that regressions in offline income are caught.

Today the offline reward test is a debugging session more than a test. After `ClickOfflineReward` it runs a hundred frames and prints probe lines. It waits through a private `Engine_Run` helper built on `Time.realtimeSinceStartup` and lists every `Popup` in the scene. `Opened<T>` finds the popup through `Game.Find<T>()`, which searches the scene instead of asking the popup system what is open. The assertions read `DM.GetOfflineRewardSnapshot()`, so they prove the data manager's sums and not what the popup shows. The exp check is a loose either-or, and the final wait casts `Saved(...)["RecentAccessUtcTicks"]` without guarding a missing key.

I remove the probes, `Engine_Run` and the `UnityEngine` import, and ask `PopupManager.GetCurrentPopup<T>()` for the active popup. To test what the player sees, I read the popup's private `rewardList` through a small reflection helper, `Field<F>`, and take the gold amount from its data. Then I work back to minutes with the stage-1 rate: 10 gold a kill, 10 kills a minute at level 1, times `GoldRate`. This beats asserting `durationMinutes` from a second call. The value has to land between 118 and 120 and be a whole number, because payment is for whole minutes only. The claim path is unchanged in shape: claim, then confirm on `PopupOfflineRewardCheck`. Gold must rise by exactly the shown amount, the account level must pass 1, `OfflineDuration` must fall to 0–59, and the pending list must be empty.

The anchor needs a sharper check. The new `RecentAccessUtcTicks` must fall within five seconds before `ACManager.I.dateTimeUtc`, and the saved Firebase value must match it. The saved check uses a null-propagating cast so a save that has not arrived yet does not throw.

I add a test for the time arithmetic itself, calling `User.PeriodData.CalculateOfflineDuration` and `CalculateRemainingOfflineDuration` directly. The cases are: an hour away with 600 already counted and 900 played gives 3300; a negative span gives 0; remaining time after consuming 3000 of 3300 is 300, and it never goes below 0. Those helpers are probably being pulled out of `PeriodData` at the same time, which needs a look. At the title screen I then check three things. Twenty hours away is capped at `OfflineReward_Gain_Max_Time`, with minutes equal to seconds divided by 60. Fifty seconds yields no rewards. A clock 600 seconds behind the saved access time gives zero duration, and `SetOnlineTime` must not move the anchor backwards. That last case guards against clock rollback producing negative or inflated offline time.

A second new test covers tier level-up. Tier 2 needs account level 2, so `levelButton` starts disabled. Charging 100 exp lifts the level, and after `UpdatePopup` the button becomes enabled. `ClickLevelup` must set `OfflineLevel` to 2, pay some gold, and leave the button off because tier 2 is the last. The saved table must reflect level 2. Leaving for 10 minutes and 5 seconds must then give 15 kills a minute, which confirms the rate actually rises.

A third test covers declining the ad. With no ad shown, `ClickBonusReward` must close the check popup without paying gold, and the pending time must still be about an hour (58 to 60 minutes), since the base reward was not claimed on that path. The `Field` and `Opened` helpers match ones used in sibling test classes, which keeps the suite consistent.